The skills screen's drawing loop has a counter, auxI, that is incremented on every pass but never read, and its power-count local is named differently from the getter it comes from. Tidy this so the loop reads clearly and matches the items screen.

In the skills panel, the method caches TGameManager.instance.GetPodereslen() in a local called totalPoderes, then loops over every power, fetching each with GetPoder(i). It lays out its Rect with larg and alt and loads the icon texture. Alongside that, auxI starts at zero and is incremented once per iteration, but nothing in the visible part of the method reads it. I'll drop it, though I still need to check the rest of the method for any later use before I do. I'm also renaming the local to podereslen so it mirrors the getter and matches the items panel, where the same local becomes itenslen.

This is purely a cleanup. The loop bound, the per-item layout, the texture loading and the selection check against itemSelecionado all stay as they are. There is no new edge case. The check is that the class still compiles and the skills grid draws the same icons in the same places as before.